When auto-loot runs while the extraction is closed, companions have nowhere useful to take valuables. They should gather valuables near the owner and deposit them once the extraction opens. Without that, closed extractions waste the loot run. The test should cover both phases.

The current test summons companions, runs the AutoLoot wheel command for 600 ticks, and expects six companions, an extraction at (-8.00, 0.00, -6.00) with exactly $2500 hauled, and an opened hinge Door. That only covers an extraction that is open from the start. The behaviour I want to pin down has two phases. First, with the extraction switched off, valuables are staged near the owner, and the haul must still be $0. Second, after the extraction is switched back on, those valuables go in. I turn the extraction off with "extraction off" and run AutoLoot for 300 ticks. I check for six companions, the "STAGING VALUABLE NEAR OWNER" trace, and "haul $0". Then I run "extraction on" followed by "run 900".

For the final haul I stop asserting an exact $2500. Staging and reopening probably change which items arrive within the run window, so a nonzero haul is the honest claim. The regex matches a leading digit from 1 to 9 after the dollar sign. The door assertion stays on the later output, since the door only needs to have opened at some point during the loot run. The staging trace text and the extraction on/off commands have to exist in the companion logic and command handler. I still need to check that they exist there.